The app's root namespace is moving from Renrotix to RenleZa, and the work-order (ot2) view model that manages the list filters and display preferences still declares and imports the old namespace. It also reaches Ajustes, Preferencias and Constantes through fully qualified Renrotix paths. Once the rest of the code moves, this file will no longer compile. It should live under the new namespace and resolve everything through it. Behaviour must not change: the same version gating, the same filter keys and the same date-range handling as today.

This view model sits in Renrotix.Presentacion.ModeloVista.ot2. It imports Renrotix.Nucleo, Nucleo.Modelo, Nucleo.Utilidades, Negocio.Servicio, Recursos, and several Presentacion.Vista namespaces, and it has a static import of Renrotix.Nucleo.Ajustes. In a few places it bypasses the imports with fully qualified names. The version check passes Renrotix.Nucleo.Constantes.VERSION_RENROTIX_12_6 to UtilidadesSeguridad.ComprobarVersionRenrotixMayorIgual. DiaInicio and DiaFin are reloaded from Renrotix.Nucleo.Ajustes.Preferencias.FechaVisualizacionDesde and FechaVisualizacionHasta. The filter-building branches write those same two values into filtrosMisOTs and filtrosListaOTs under "fecha_prevista_desde" and "fecha_prevista_hasta".

The cause is purely the rename. The sibling view models are moving to RenleZa.Presentacion.ModeloVista.ot2 and its sub-namespaces, including the ListaSelector pickers, PopupMaterialModeloVista and ListaOTsModeloVista. Any Renrotix qualifier left here will probably no longer resolve once Nucleo itself lives under RenleZa. So the namespace declaration, every using directive, the static using, and each explicit Renrotix.Nucleo prefix all have to change together.

The static import already brings Ajustes members into scope. The code even uses bare Preferencias in the surrounding if conditions, so I could drop the long qualifiers and write Preferencias.FechaVisualizacionDesde directly. I'm choosing not to. A straight textual substitution keeps the change mechanical, easy to review alongside many other files, and free of any chance of a different overload or member being picked up by name lookup. Cleaning up the qualifiers can be a separate change. Some sibling files also drop usings that no longer resolve, such as Nucleo.Controlador or Nucleo.Configuracion. In this file every imported namespace still seems needed, so I'll rename them rather than remove them, and let the compiler report any that turn out to be gone.

I deliberately leave the product-version identifiers alone: ComprobarVersionRenrotixMayorIgual, Ajustes.VersionRenrotix, VERSION_RENROTIX_12_6, the MostrarPreferenciasVersionRenrotix property, and the comment about Renrotix 12.6. They refer to the backend product version, not to a code namespace. Renaming them would touch API names that other code, and possibly XAML bindings, depend on. Only the namespace path in front of Constantes changes.

There are edge cases outside this file. XAML x:Class attributes and xmlns clr-namespace declarations that point at this view model or at the ListaSelector views still need a look. So do any string-based type lookups, reflection, or persisted type names that embed the old namespace. Those would fail at runtime rather than at compile time. Preference storage keys are probably plain strings and should be unaffected, but that is worth confirming. The removal logic under the fecha_prevista keys stays as it is, including the out-variable names that look swapped, such as fechaPrevistaHasta for the "desde" key. That is not part of this rename.

Verification is mainly a clean build of the whole solution with no remaining Renrotix namespace references. Beyond that, a test should pin down a few behaviours. The version gate still sets MostrarPreferenciasVersionRenrotix to true for version 12.6 or later. After an option is applied, DiaInicio and DiaFin still mirror the stored preference dates. When the preference dates are non-null, both filter dictionaries end up holding exactly one "fecha_prevista_desde" and one "fecha_prevista_hasta" entry with those values, on both branches of the surrounding condition.